The tutorial flow classes for the higher-and-lower exercises (TutorialFlowHnL2 through HnL5 and probably others) look up every hint string by calling the translation helper as a plain static method, StringExtensionMethods.Translate("Key", true). It works, but it is noisy, repeated at every hint, and hides which key is shown. The calls should use the extension-method form the helper is built for, so each hint reads as just its key being translated. Players must see exactly the same localized hints at the same moments, with the same tutorial step order.

Right now each step in TutorialFlowHnL5 shows its hint by calling StringExtensionMethods.Translate with a key such as "TutorialInfoListen", "TutorialInfoTapAnywhere", "TutorialInfoHigher", "TutorialInfoLower", or one of the "TutorialInfoWrongToo…" keys, and always passes true as the second argument. The result goes straight to ShowHintText. The calling shape is the same in HnL2, HnL3 and HnL4, so the noise repeats across every hint branch: the first-tap prompt, the higher and lower prompts, and the wrong-answer feedback inside the retry loops. It is unclear why the explicit static form with a literal true was used, but nothing in these call sites varies that flag.

I want every call site to read as "Key".Translate(). That is what an extension method on string is for, and it puts the key first, where a reader scanning the flow looks for it. There is another way to make this shorter: add a small local wrapper in TutorialFlowManagerBase that translates and shows the hint in one call. I am not doing that, because it adds an API for what is only a readability cleanup, and it would still leave the static-call form in use elsewhere. Using the existing extension form keeps each flow class's shape as it is: ShowHintText, ClearDescriptions, the tap panels and the waits all stay where they are.

The one real risk is the dropped true. The new form only behaves the same if Translate's second parameter defaults to true, or if a one-argument overload forwards true. I still need to check the signature in StringExtensionMethods before touching anything. If the default turns out to be false, the change would quietly alter how untranslated or missing keys are handled. In that case I would keep passing true explicitly as "Key".Translate(true). The keys themselves, and the branches on TapType (LowerWrong, HigherWrong, SameWrong) that choose between them, must stay byte-for-byte the same.

The same rewrite applies to HnL2, HnL3 and HnL4, and probably to any other tutorial flow or UI class that still uses the static form, so I will search the project for remaining StringExtensionMethods.Translate( calls. A useful test runs a tutorial flow against a known localization table and records the strings passed to ShowHintText. That includes the wrong-answer branches, which appear when the player taps a tone other than the one asked for, such as lower or the same where a higher one was asked for. The recorded sequence should match what the static calls produced. If the suite can cover it, the test should also run a key that is missing from the table, so that any difference in the flag's default shows up.